In the Bloodswarm skill, several local variables have names that say nothing about what they hold: `num`, `dictionary`, `unit`, `currentAreaUnit2`. That makes the ally-selection logic in `Action()` hard to follow and review. There it counts how many enemies target each ally and picks the most-targeted one. The parsed effect indices and the radius distance check have the same problem. I want these locals renamed so the code reads for what it does. Behaviour must stay exactly the same: which ally is chosen, tie handling, when the skill is skipped, effect precaching, and the radius test.

`Action()` works in two passes over the current area's units. The first pass collects every unit the owner can target under the ally-style `IsCanTarget` flags into a `Dictionary<Unit, int>` with a zero count. The second pass takes units the owner can target as enemies whose `unitTarget` is on the owner's team. For each one whose target is already a key, it increments that count and updates a running "best" unit. The best unit changes only when the new count is strictly greater, so on a tie the earlier ally stays. If no best unit is found, the method clears the dictionary and returns without calling `base.Action()`. Otherwise it sets `TargetAlly`, captures `vCenterPos` once from the ally's feet, and proceeds.

Nothing here is functionally wrong. The problem is readability. `dictionary`, `unit` and `currentAreaUnit2` hide the roles of the counting map, the chosen ally and the enemy being examined. The existing comments explain intent, but the identifiers fight them. The same goes for `num`, which holds a parsed effect index in the initialisation code and a distance in the per-unit radius check. I'll rename them to `targetedCount`, `mostTargetedAlly`, `enemy`, `effectIndex` and `distance`.

I'm limiting this to local renames and not restructuring the loop, for example by computing the maximum after counting or using LINQ. A restructure could quietly change tie-breaking. The incremental comparison `targetedCount[mostTargetedAlly] < targetedCount[enemy.unitTarget]` depends on iteration order: the first ally to reach a count wins, and that is what the existing comment documents. A post-hoc max over dictionary entries would depend on dictionary enumeration order. So I keep the control flow identical and the comments untouched, since they already describe the behaviour accurately.

The edge cases to keep intact all stay where they are because only names change. The `ContainsKey` guard skips enemies whose target failed the ally filter. The early return still skips `base.Action()`. The reuse of the same out variable for `Param4` and `Param5` still carries one subtlety. If `Param5` fails to parse, `iEffIndex_Shield` is simply left as it was, and the failed `TryParse` zeroes the local, which doesn't matter because the local isn't read on that path. Only the name changes there. In the radius check, the comparison stays `<=` against `fRadius`.

Everything renamed is a local, so no fields, signatures or other callers are affected. `iEffIndex_Swam`, `TargetAlly` and `vCenterPos` keep their names. Nothing else in the project should need to change. I still want a quick look to confirm that no reflection or serialization touches these names, though locals shouldn't be visible to either.

Tests should pin the selection behaviour so the rename can be trusted. With two allies targeted by two and one enemies, the first is chosen. With a tie, the ally first reached in area-unit order wins. With no enemy targeting a valid ally, `TargetAlly` is unchanged and `base.Action()` isn't invoked. With an enemy targeting a teammate that the first filter rejected, the count is ignored. `vCenterPos` should equal the chosen ally's feet position at action time. The radius check should include a unit at exactly `fRadius`.